The editor forms build their message dialogs from a mix of inconsistent style names: Error, Question, Technical, DialogYesNo, ModalOk, YesNo. A dialog should show the buttons it actually needs, an OK for notices and Yes/No for questions. Bring the forms in line with the consolidated button styles so they build and behave the same way.

In this user control there are two LogMessageManager instances. MMPropChangeCanceled uses Style.Error, and MMPropChangeCheck uses Style.Question. The style set on GraphicalMessageManager is probably being reduced to a few button-oriented values, and the other forms are being moved to OK and YES_NO. These two managers have to follow. The cancel notice only reports what happened, so it gets Style.OK. The check asks "Would you like to continue with the change?", so it gets Style.YES_NO, which gives the user the answer the caller then reads. I considered keeping the old names as aliases. I'm not doing that, because mapping severity names onto button layouts is what produced the mismatch.

Only the style argument changes. Size, titles, texts and the remaining flags stay as they are. Callers of MMPropChangeCheck in this file still need a look to confirm they check for a Yes response. A test should confirm the check dialog shows Yes/No buttons and the cancel dialog shows a single OK.